The task-queue monitor code is full of misspelled identifiers: "Pooling" where polling is meant, "texteLength", "reversSort"/"ReversSort", "ourputPath", "GetTaskDependencyRecursiv", "subDependencie", plus a "Toogle" event, "DrawInconCB" and "pluginOtputPath" in the task control. There is also some dead or redundant code, such as an unused XmlDocument, needless bool casts and a throwaway local. All of this makes the code harder to read and search. Please clean up the spelling and these leftovers. Runtime behaviour must not change, including the XML element names exchanged with the server.

The controller keeps two timestamps that throttle work. One is consulted by IsServerInstanceRunning and caches the process check for 500 ms. The other is consulted before starting the server and blocks retries for 1500 ms. Both are named with "Pooling", which suggests a pool when they really record the last time something was polled. I'm renaming both fields to lastServerPolling and lastStartServerPolling. That touches the static initialisation, where the values are set one and three seconds in the past, as well as every read and write. The comparisons and thresholds stay exactly as they are.

Several other names are plain typos. In the method that serializes BouncerTaskInfo and writes it to the stream, texteLength becomes textLength, and it still returns the UTF-8 byte count, or 0 on failure. ourputPath in GetTaskOutputPath becomes outputPath. GetTaskDependencyRecursiv becomes GetTaskDependencyRecursive and its accumulator becomes subDependencies; the recursion itself is untouched. In the task control the same treatment applies to the Toogle event, its backing toogleHandler, FireToogle, the DrawInconCB delegate, pluginOtputPath, and the doc comment that mentions the event.

Two of these renames change names other code can see. ReversSort is a public property whose setter also triggers RefreshTaskInfosAsync. Toogle is a public event. Renaming them to ReverseSort and Toggle breaks every caller and subscriber, so I need to search the project for ReversSort, Toogle and GetTaskDependencyRecursiv. Designer files, the online controller that wires up Toogle, and any settings or bindings that refer to these names by string all need a look. A binding by string would only fail at runtime, not at compile time. I'm not adding obsolete aliases under the old names, because this is internal UI code and a clean break is clearer than keeping both spellings.

There is one trap. The XPath in GetTaskOutputPath selects "//TaskOuptutPath", and that is also misspelled. It is tempting to fix it along with the rest. But it names an element in the XML the server returns, so correcting it only on this side would make SelectSingleNode return null. The parse would then fail and the catch would quietly hand back an empty path. I'm leaving that string alone, and likewise the "TaskQueueServer" instance name and the "TaskId" attribute.

The small cleanups are safe because nothing depends on them. TaskResume creates an XmlDocument that it never uses, so that line goes. The IsRunning getter and the worker loop both cast isRunning to bool. The cast appears to add nothing, since the value already serves as a bool without it, but I'll confirm the field's declared type before dropping the cast in both places. In the TaskId attribute helper, the intermediate dep variable is assigned and immediately copied into result, so the value can go straight into result. Its behaviour, returning an empty string when there are no attributes, stays the same.

Beyond a clean build, a test should pin down that behaviour is unchanged. GetTaskOutputPath should still extract the path from a response containing the TaskOuptutPath element. Setting ReverseSort should still trigger a refresh of the task list. The recursive dependency lookup should still return direct dependencies followed by transitive ones. Raising Toggle should still reach subscribers and swallow any exception they throw. IsServerInstanceRunning should still return the cached value within the 500 ms window.